The credential provider setting only loads when exactly one space follows the comma between type and assembly. "Type,Assembly" drops the assembly's first character and fails to load. Authentication tickets also always carry a fixed last-accessed date instead of the real time. Both should work: any spacing around the comma, and tickets that record and restore when they were issued.

When the provider is resolved, the code splits CredentialInfoProvider at the first comma and takes the assembly name as Substring(pos + 2). That assumes exactly one character after the comma. With "MS.Services.Foo,MS.Services" it cuts off the "M", and with two spaces it leaves a leading blank, so Activator.CreateInstance fails. I'll take everything after the comma and trim it. That handles no space, one space or several. The other provider lookups that parse "Type, Assembly" strings need the same fix so the formats agree. The tests should use the no-space form.

The ticket code pins lastAccessed to a constant date in both directions. The parse step ignores fields[0] even though the writer puts Ticks there. The writer also never stamps the current time. I'll write DateTime.Now and read new DateTime(long.Parse(fields[0])). A round trip through GetTicket and parse should then keep the timestamp. A non-numeric first field will throw a FormatException rather than InvalidTicketException. That probably needs a look.